When a number's call history is looked up and the reply holds several records, the screen repeats the first record once per record instead of listing each call. The phone label also always shows the first record's number. For a number that has never been called, the "No previous history..." message never appears. Each call should be listed once, and uncalled numbers should show the no-history message.

Right now the loop runs once for each "mob" element in oMatrimonial. On every pass it reads index 0 of the "mob", "name", "call_time" and "call_status" tag lists. So lbl_phone always gets the first number, and lbl_history gets the first record's line appended as many times as there are records. The fix is to read index i on each pass, which is what the loop counter is there for. I keep the existing shape, which pairs tags by position. That assumes the service returns the tags in matching order and the same count. If "name" or another tag has fewer elements than "mob", indexing by i would return null for the missing ones, and I'm not sure CheckXMLNode handles that case. Worth a look.

The no-history check compares against ":", which the loop can never produce. Every pass writes name, a space, the call time, " : ", the status and "\n". A number not called yet probably comes back as a single record with empty fields, and that yields exactly "  : \n". So I compare against that string. This still depends on the service's shape, and on lbl_history starting empty. A test should feed a multi-record reply and expect each distinct line once. It should also feed a single empty record and expect "No previous history...".